When a combo box item's visibility changes, the UI Automation IsOffscreen property-changed event reports the old and new values backwards. Listeners such as screen readers get offscreen values that contradict the item's real state. The event should report the correct old and new IsOffscreen values.

The handler reads `state` from `c1element.Visible` when the element is present. It then raises an `AutomationPropertyChangedEventArgs` for `IsOffscreenProperty` with `!state` as the old value and `state` as the new value. That treats IsOffscreen as if it meant "visible". Offscreen is the inverse of visible, so a newly visible item (state true) should go from offscreen true to offscreen false. In other words, the old value is `state` and the new value is `!state`. The fix is to swap the two arguments and rewrite the misleading comment.

One edge case remains. When `c1element` is null, `state` keeps whatever default it was given above this code, and that default still needs checking. A test should toggle an item's visibility both ways and assert the reported pair. Becoming visible should give old true and new false, and becoming hidden should give old false and new true.